The UART device class is only a placeholder, so the downloader cannot really drive a chip over a serial port. Opening any port name reports success. Scanning always finds zero devices and gives no name. Handshake, Reset, Configure and command execution all claim success without sending anything or filling the reply buffer. The main window therefore shows a false connection state.

I want the class to do real work. Scanning should list the ports that are actually present. Opening should fail for a port that does not exist. Commands should reach the chip and bring its reply back. Reset and Configure should leave the host and the chip on the same baud rate. Any missing or short reply, and any use after Close, should be reported as a failure.

Right now every override in UartDevice is a constant. Open and CheckConnection return true, GetDeviceCount returns 0, GetDeviceName returns null, and Execute returns true while leaving rxBuffer untouched. The helpers are stubs too: InitPort, SetBaud, SetTimeout, Send, Receive, FlushReceive, WriteFrame, ReadFrame and CheckAck. ReceiveByte always yields 0. The constructor is empty, so lock_writeRead, lock_uartPara and lock_closeDevice stay null. The moment any method does lock on one of them, it will throw. Initialising all three in the constructor is the first thing to do.

The root problem is that nothing calls into the native DeviceUart layer. I route each operation through it. Scan and GetNum give the count. GetNameLen(0) and GetName(0) give the first port, or null when none was found. Open stores the handle in uartPara and records portInfo, and it fails on a zero handle. CheckConnection simply becomes "handle is non-zero". Every native call that takes the handle is made under lock_uartPara. Close also takes lock_closeDevice around that, and it zeroes the handle so that a second Close does nothing.

The protocol needs defining. Handshake flushes, sends SYN and expects ACK. A command is its byte, then a frame: a two-byte length with the low byte first, then the payload. The reply is an ACK followed by rxLength bytes. Execute wraps the whole exchange in lock_writeRead, so two callers cannot interleave bytes on the wire. ReceiveByte still cannot tell a missing byte from a real zero. That ambiguity does not hurt CheckAck, because ACK is non-zero.

Baud handling is where I have to be careful. SetBaud takes a divisor of the 921600 clock, stores the resulting rate in baud, and pushes it to the port. Configure sends clkSpeedExp and databitInv, and after the ACK it switches the host to the divisor 1 << clkSpeedExp. That matches the chip running at 921600 >> clkSpeedExp. Reset returns the host to 9600 with the divisor 921600 / 9600. The host must switch only after the ACK, because the ACK itself still arrives at the old rate. InitPort derives the divisor back from the current baud field, so baud must already hold a sane non-zero default before Open. I still need to check where baud is initialised.

Several edge cases fall out of this design. Receive compares the received length with the requested one. A short reply therefore fails Execute, and every zero-length read of a non-empty request bumps numNoRxData. A missing ACK bumps numNoResponse, and ResetStatistics clears both counters. After Close, FlushReceive and Send run against a zero handle. WriteData returns CheckConnection, so Execute reports false instead of pretending. I ignore the Tx return value and rely on that connection check; I should confirm that the native layer tolerates a zero handle. Callers of GetDeviceName already have to handle null.

A test should pin down several behaviours using a controllable native port list. The scan should find the listed ports and return the first name. Opening an unlisted name should fail and leave CheckConnection false. Handshake should succeed. Execute should fill rx with the chip's reply, and this should keep working after Configure and after Reset, which proves host and chip stay in step on baud. A reply shorter than requested should make Execute return false. After Close, CheckConnection should be false and Execute should fail. The main window's connect button should show the connected port when one exists, and its not-found message otherwise.